The page-drawing test for a document that flows over several pages is unfinished. It prints rectangles to the console and saves page images to a fixed /tmp folder. On page 2 it checks nothing about the remaining text, the table cells or the data field. Its page graphics depend on a page scale that libgdiplus ignores when filling or stroking, so its ink checks on Mono do not look where the layout drew. The table and layout also need a guarded path for bad input: a negative cell spacing, and a header too tall for the page, should both be refused with a clear error.

Today PageGraphics sets the bitmap to 100 dpi and then sets PageUnit to Inch with PageScale 0.01, so one unit means one hundredth of an inch. Text goes through that transform, but libgdiplus ignores PageScale when it fills or strokes shapes. Borders and cell backgrounds therefore land somewhere other than the rectangles the test probes. That is probably why the flowing-text test still has Console.WriteLine calls and bmp.Save to /tmp/draw-tests instead of real assertions for page 2. I will drop the page unit and scale and draw in plain pixels. At 100 dpi a pixel is already a hundredth of an inch, the same space the layout uses, so Rect(item) maps straight onto the bitmap. I will leave a comment saying why, so nobody restores the scale later.

With the coordinates fixed, page 2 can get real checks. The remaining text should sit between the header and the table. I take the table's top from the first cell and look for ink in a band from x 100 to 750, between header.Bottom and that top. Every cell should start at or below tableTop and contain ink, and the data field should start below the bottom of the last cell. For this to hold, the text must spill over onto page 2. I am raising the repeat count from 180 to 190 and ending the text with a line break. That probably closes the paragraph cleanly, so the table starts on its own line under the text rather than beside it.

I am also turning off the field's top, left and right borders and keeping only the bottom one, like a signature line. Without this, a full box border would satisfy the ink check for the field rectangle even if "Dr. Smith" never drew. A single bottom rule is less likely to hide that failure. It still does not prove the text drew, because the bottom rule may itself be inside the rectangle, but it weakens the border's hold on the check.

The second need is input checking. Setting CellSpacing to a negative value should throw, and so should laying out a document whose header cannot fit on the page. I expect both to throw a plain Exception whose message contains "cell spacing" and "header height". The setter and the Layout check probably live in the table and document classes. I still need to look at whether they exist there, and add them if not. For the header case I build a document with NewDocument(1000) on an 85 by 110 pixel page, which is far too small, add a single text item, and assert that Layout throws.

The tests should pin down that pixel coordinates match layout rectangles with no page transform. They should fix the page-2 ordering of text, then table, then field, and that each cell draws. The two refusals should be checked by message substring, not exact wording. With the debug output and the /tmp writes gone, the suite no longer depends on a folder that may not exist.